The screenshot share button can get stuck. If a capture comes back empty, the button never resets its "share in progress" state, so every later click only logs and no share ever opens. A failed capture should leave the button usable for another try.

Right now ShareScreenshotButton sets isSharing before it requests the capture. The only place that clears it is OnShareFinished, which is passed to SharePhotoUI.Instance.ShowShare inside the delayedCall. That call runs only when the capture returns something. When the capture yields nothing, that branch is skipped and isSharing stays true for the rest of the session. The guard then turns each later click into a log line. The cause is a single missing reset on the failure path.

I'll add an else branch beside the capture check that sets isSharing back to false. I won't call OnShareFinished there, because it probably does more than reset the flag and no share UI was ever opened. The doc comment on the field also needs updating, since OnShareFinished is no longer the only place that clears the flag. A test should check both paths. After an empty capture, a second click should start a new capture rather than only log. While a real share is open, a second click should still only log.